When a login is refused, the user sees the server's reason and the failure is logged, but that is all we check. A refused connection should also leave the application cleanly offline. The status label should read "Offline" in dark red, and no bot client should linger on the server answering chat commands such as /help. A stray bot that keeps replying after a failed connect confuses players and makes it look as if the bot is still live. This outcome needs to hold and stay covered by a test.

In the main form's connect path, each attempt builds a fresh MumbleClient from gameManager, assigns it to Client, and then calls Client.Connect with the selected ServerInfo. Any client that existed before the attempt is overwritten without being shut down. If a previous client is still connected and the new login is refused, the old instance probably keeps its connection and keeps answering chat. Meanwhile the form reports failure and the user believes the bot is gone. Recreating the client per attempt is the likely cause. I will stop constructing it inside Connect and reuse the existing Client, so a refused login acts on the one client the form already owns. I still need to check where Client is first created and that it can be connected again after a failure or disconnect.

The existing test builds storage and the form by hand and checks only the message box, the last log line and that tbAdminCMD is disabled. I will rewrite it on top of BotSession with the Capitals() data, which probably gives me a real server, a listening player and the main form. Before clicking btnConnect I will change the stored password for the first server to an encrypted "wrong" value.

The test must still pin down that the shown text contains "Invalid server password" and that the log's last line ends with "MainForm::Connect() Invalid server password". It should then pump messages until lblConnectedTo reads "Offline" with a DarkRed fore colour. Finally the player says "/help" and pumps for about a second while processing incoming messages, and Heard must be empty. That silence check is the real guard against a leftover bot. A fixed wait is needed there because I am asserting that nothing arrives. Disposing the session afterwards tears everything down.